The multi-shot firing code in the female fighter script collects the fighters near the enemy into an ArrayList named just `L`. That single letter says nothing about what the list holds, so the method is hard to read. The list should have a descriptive name, and firing behaviour must stay exactly as it is.

The method finds every object with the given tag. It keeps the non-null ones that are within 1.5 units of `_enemy` and that pass `Obstacle_test` from this fighter's position. Those go into an ArrayList called `L`. The shot count `n` is then capped at `_fighter._reserve`. One bullet is spawned for each of the first `n` entries, and each bullet gets its `_target`, `_attack` and `_accuracy`. The only problem is the opaque name `L`. It matches the other single-letter and placeholder names being cleaned up across the project, such as `L1` and `gb2`. I'll rename it to `targets`, because that is what the entries become for the bullets.

I'll keep the ArrayList and the cast instead of switching to a typed `List<GameObject>`. That would change more than a rename and fall outside this cleanup. The list is declared, filled, counted and indexed inside this method, so every use of `L` has to change in the same edit. Behaviour should stay identical, including the distance bound, the null check, the reserve cap and the order in which targets are taken. Recompiling and checking that a volley still fires at the same number of nearby fighters is enough to confirm it.